Several source files in the geometry utilities have lines that run far past a readable width: long lambdas, LINQ chains, method signatures, and one-line XML summary comments. They are hard to read in a normal editor pane and in side-by-side review, and the summary comment style varies between files. I want these files reformatted to one house style. Long statements should be wrapped at sensible points, and every summary should use the multi-line form. Behaviour must stay exactly the same, since this is about readability and consistent review, not logic.

The file that builds surfaces from lines and curves has several statements that go well past a comfortable width. In buildFromLines the cart lambda holds a whole ternary on one line: it returns x, y, z directly when w is 0 or 1, and divides by w otherwise. The dist lambda writes out the full Euclidean distance on one line. Further down, the extrusion code finds the direction d with a single chain that takes Enumerable.Range(1, np - 2), cross products against pts[0], orders by negative length, and calls FirstOrDefault. The class summary and the chordlessCycles summary are one-liners, while other summaries in the same file already use the open-tag, text, close-tag layout. Nothing is wrong with the behaviour. The problem is width and inconsistency.

I will only re-break lines. I will not extract helpers or rename anything. Pulling cart and dist out into shared static methods would be tempting, but it changes structure, it could clash with similar code in the other partial Util files, and it would turn a pure formatting pass into a logic review. So I break the cart ternary before the colon and the dist sum after a plus, which keeps the operators where precedence is obvious. The LINQ chain gets one call per line, starting with the leading dot. Each summary becomes three lines, with the text unchanged.

C# ignores whitespace here, so the risks are small but real. A break must not land inside a token. The ternary must still bind the same way, with the whole conditional as the lambda body. The multi-line summaries must still be well-formed XML doc comments. The doc generator trims the surrounding whitespace, so IntelliSense text should come out the same. I also have to watch continuation indentation: one extra tab relative to the statement, matching what I use elsewhere.

The same treatment applies across the sibling partial Util files: the pipe/tube builder, the primitive builders, and the mesh-neighbour helpers. There, long signatures such as pipeSurface and buildPlane, long lambdas such as near, and single-line method bodies such as edgeNb and faceNb need the same wrapping. Otherwise the style stays inconsistent. For verification, the existing behaviour tests for these builders should pass unchanged, and a build should produce no new warnings about malformed doc comments. If the project has a line-length or formatting check, it should now pass on these files. That check is the thing worth pinning down, so the style does not drift back.